When the details of a listing never appear, the run logs that the wait ran out but then does not reliably carry on to the next listing. A scrape over many listings can therefore end on one bad page. The wait should be logged once for that listing, and the run should then open the next listing while it is still processing. When the run stops, either because the user stops it or because no card was found, it should end quietly. It should not open any further page or log the result-limit message as if it had reached the limit.

The form tests show the expected flow. In the no-card scenario (category "Leeds", limit 3), the test waits for at least two log entries. It expects a log entry of the unclear type "儆儡儩儠" and also a log-list item ending in `CT.Current.LimitResults`. So today a run that finds no card still goes on to its end-of-results step and logs the limit. In the detail scenario, the test only waits until a `CT.Current.WaitExtract` entry exists. It never checks that the browser moved past `.../d/1` or that the session is still processing. That probably hides a run that stalls after the timeout, or one that does not continue cleanly from there.

I think the cause is in the step that follows the extraction wait, and in how the run ends. The timeout branch logs and then probably does not move to the next listing. The stop or no-card path probably falls through to the pagination or limit step and logs the limit message. I still need to read the processing loop to confirm both before I edit it.

The code invites a tempting alternative: cancel the pending wait as soon as the user presses stop. I would rather let a wait that is already under way run out, log as it does today, and then have the loop check whether the run was stopped before it navigates anywhere. That keeps one code path for the timeout. It also means stopping never leaves a half-finished step behind. The cost is a second `WaitExtract` entry that arrives after the stop, and the test has to allow for it. The edge cases I have to handle are these. The timeout must advance exactly once, so it cannot log twice or skip a listing. A stopped run must not open the next listing or the next page. A run that stops because no card was found must not log the limit message. The two existing expectations around stopping must still hold: the button text returns to `CT.Current.Start` and `Ui.Saved().IsProcessing` is false.

The tests should pin these behaviours down. For the no-card case, wait for one log entry and not processing, then assert the card-not-found entry is there and that no log item ends with the limit text. For the detail case, pump until the browser source ends in "/2" and assert exactly one `WaitExtract` entry, the full "/2" URL, and `IsProcessing` still true. After stopping, pump until a second `WaitExtract` entry appears. That way the wait in progress finishes before the window closes, and the test confirms the stopped run ends there.